The tooltip's three-brush color setter goes by an unreadable name, `dy`, in most icon classes, and by `ApplyColors` in at least one other. The calls should use one clear, consistent name, so it is obvious that they set all the tooltip brushes. Readers and maintainers should not have to guess what the call does. Behavior must not change.

In ExpressionIcon and PrintErrorIcon, each icon builds three brushes and passes them to `GetToolTip().dy(...)`. Some of the brushes are frozen custom colors and some are stock ones like `Brushes.Black`. CommentNote and NonEditableNote make the same `dy` call. ThermalLabelDefaults instead calls `ApplyColors` with the same three-brush shape. The name `dy` is unclear and says nothing about its purpose. Having two names for what is probably the same operation is confusing. I want every caller to use `SetAllBrushes`, which states that all the tooltip's brushes are set in one go.

The brush construction and argument order stay exactly the same, so only the called name differs. The tooltip class itself has to expose `SetAllBrushes`. Whether `dy` and `ApplyColors` are merged into it, or whether they differ in some way, still needs a look before I remove either one. Any remaining callers in other icon classes must be renamed too, or the build breaks. That compile check is the main thing to confirm. A test could assert that after construction each icon's tooltip holds the three brushes it passed, in order.